Several test classes each keep their own private copy of the same three helpers. One runs a given number of frames on a save folder, with player input read from a file of frame events. One takes the slice of output that a frame's screen showed. One edits the saved game's XML. The copies are identical and will drift apart as more game tests are written. There should be one shared set that every test class uses.

The Start class in the Tests namespace already launches the game through Run, which throws when the exit code is not zero and otherwise returns the output, and it prepares an adopted cat's save. The throwing-game and skipping tests each have a private Run that writes the events to a temp file and calls Start.Run with --frames, --save, --input and --no-camera. Those tests and at least one other also each carry a private Screen and Edit. Screen finds "== frame N:", asserts that it exists, and cuts the text up to the next "\n==" or the end of the output. Edit loads gamestate.sav, applies a change to its root and saves it again.

I am moving all three into Start as public statics: Play, Screen and Edit. Play takes trailing options so callers can still pass --no-camera, rather than having it fixed, and it appends them after --input. Start then needs the System.Collections.Generic, System.Linq, System.Xml.Linq and Xunit usings, the last because Screen asserts. The callers switch to Start.Edit and Start.Screen, and their private Run becomes a one-line wrapper over Start.Play. Screen's behaviour must not change: output ending at the last frame still gets the end-of-string case, and a missing frame still fails with "no show at frame". The existing tests checking screen text at given frames should pass unchanged.